The web test harness for the billing site can't follow what the application does after a zoom. When a search grid's account is zoomed, the viewer applet now opens in a separate browser window, and tests need to go to that window. Tests also need to fire applet rules the way the page's script does, such as tab switches, menu commands and message-box answers, and then check the resulting page.

Today the Site helper's Post fills the form's hidden inputs, sets __EVENTTARGET from Name(eventTarget) whenever the target is non-empty, posts, records Url and checks the response. That serves buttons and grids. It cannot express a rule postback, because the page script posts the literal target "wxrule" with an argument, and Name would mangle that into a control's unique name. So Post needs to pass "wxrule" through unchanged, just as it already passes an empty target. I'll add a Rule(rule, argument, source) helper that joins its parts with "|" and posts them under that target. I still need to check that the server-side rule dispatcher splits on the same separator.

For windows, the server answers with script containing window.open('url'…). The simplest approach is a regex that finds the first such call in Html and then does a Get to that URL, which keeps the existing Check path. If no match is found, OpenWindow should throw and include Url and Messages so a failure is readable. The search test should then assert that the Url contains AccountInformationViewer.aspx and that the page shows "Account 1001", instead of expecting the "not available" message.